The scripts are cluttered. Calls to `Instantiate` carry redundant `as` casts even though the generic overload already returns the right type. The loop-map update also computes a shifted bounds center that nothing ever reads. I want this noise gone and the compiler warnings quieted, with no change in runtime behaviour.

In `LoopMap`, the clone loop does `Instantiate(m_OriginList[i]) as GameObject`. Since `m_OriginList[i]` is already a GameObject, the generic `Instantiate<T>` returns GameObject, so the cast does nothing. The same holds in `ZFactory<T>.Create`, where `Instantiate(origin) as T` with `T : Object` already yields T. Dropping the casts changes no semantics. If an element were null, `Instantiate` would throw either way.

The per-frame update copies `m_PlayBounds.center` into a local `center` and adds the scaled camera movement to its x or y. That local is a Vector3 copy, is never written back to `m_PlayBounds`, and is never read afterwards. Removing it therefore cannot change where the bounds sit. I'm deleting it rather than assigning it back, because writing it back would start moving the play bounds, which is a new behaviour and not a cleanup. The `transform.Translate` calls and the `m_PrevCamPos` update stay as they are. No new tests are needed beyond checking that scenes still clone and scroll the same.